The per-direction string arrays in the HCM 6th edition model hold one slot too few. Each array is meant to have one entry per value of TNorthSouthEastWestValue, but today it is sized one short. Storing or reading the value for the last direction therefore either throws an index-out-of-range error or silently drops that direction's data. That breaks lane, volume, timing and geometry fields for that approach in HCM computations and exports. Every one of these arrays should hold exactly one slot per direction value, so that all directions can be stored and read.

Every per-direction field in this class is a string array: FLanesAndSharing, FUnsigVolumne, FPeakHourFactor, FReceivingLanes, and so on through FYellowTime. Each one is allocated with a size of Enum.GetValues(typeof(TNorthSouthEastWestValue)).GetUpperBound(0). GetUpperBound(0) returns the highest valid index of the array that GetValues produces, which is its element count minus one. So each of these arrays gets one fewer slot than the enum has members.

The arrays are probably indexed by casting a TNorthSouthEastWestValue member to int. If so, the last member's index falls outside the array. Writing the value for that direction throws an IndexOutOfRangeException, or the direction gets skipped if some caller loops only up to Length. Either way one approach's data is lost.

The fix is to size each array with Length on the GetValues result instead of GetUpperBound(0). That gives exactly one slot per enum member. I could hardcode a count, but then the arrays would drift out of sync if the enum ever gains or loses a member. I could also add a shared static count and reuse it. That would be tidier, but the task is only to fix the off-by-one, so I'll keep the same expression form everywhere and change only the call. The fix applies to all 34 array fields from FLanesAndSharing through FYellowTime, because every one has the same defect. Fixing only some would leave the others still one slot short.

One assumption needs checking. Length equals the usable index range only if the enum's underlying values are contiguous and start at zero. If TNorthSouthEastWestValue has explicit values with gaps, or doesn't start at zero, casting to int would still overrun the array even after this fix. I'll look at the enum definition to confirm its values are the default 0..n-1. If some member is a sentinel or "none" value that is never stored, sizing to the full Length just leaves one unused slot, which is harmless.

I also need to look at callers. Any loop that iterates up to GetUpperBound(0) of the enum, or uses a hardcoded count, to work around the short arrays would now skip the last direction. Loops should run over the arrays' own Length or over the enum members. I should also check any serialization or formatting that writes these arrays out by position, because it will now emit one more element. A reader expecting the old count could misalign, so the reading side needs the same review.

A test should build this object and assert that each of these arrays has a Length equal to the number of TNorthSouthEastWestValue members. A second test should write a distinct value at every enum member's integer index, read each one back without an exception, and cover the last member explicitly, since that is the case that fails today. If a round-trip through whatever fills and emits these fields exists, a test should confirm that the last direction's values survive it.